The repository audit code is hard to read because the type lookup used when serializing entities for audit records is wrapped in casts to object that do nothing. The same noise appears in the modify, delete and add audit paths of several repositories, and in an e-recording provider that converts an image through object before casting it to DocumentImage. I want these expressions simplified so the audit-writing code is easier to read and review. The audit values written for modified, deleted and newly added entities must stay exactly as they are today.

Every audit record in this repository is built the same way. NewValue and OldValue come from FastSerialize.SerializeObject, which takes the object, a type name, and a TypeAccessor built from the object's runtime type. Today that runtime type is obtained as ((object)x).GetType() for entity, oldDbEntityCopy, CheckRequestQueueApprovalInformation, oldCheckRequestQueueApprovalInDB, CheckRequestQueueApprovalInDB and CheckRequestQueueApproval. This covers the modify audit, the nested approval modify and delete audits, the approval add audits that go into NeedToSaveAudits, the entity delete audit, and the entity add audit.

The cast to object does no work. GetType is a non-virtual method on System.Object and always reports the runtime type of the instance. Calling it through an object reference gives the same answer as calling it through the declared type. If the variable is a value type, or a generic type parameter instantiated with one, it is boxed either way, so the result is the same. A null reference throws at the same point in both forms. EF proxy instances also come out the same: GetType returns the proxy type whether or not the cast is there. The type names passed in are unchanged and still come from ObjectContext.GetObjectType in the approval branches, and from entityType, approvalEntityType, CheckRequestQueueApprovalEntityType and newEntityType elsewhere. So the serialized output cannot change. This is a readability fix.

There is a more ambitious option. I could pull the repeated SerializeObject(x, name, TypeAccessor.Create(x.GetType())) pattern into a helper, or cache the TypeAccessor per type. I am not doing that here. A helper would touch every call site with a new signature, and caching changes runtime behaviour. Either one deserves its own review. Dropping the cast keeps each line recognisably the same and makes the review trivial. For the modify case in the sibling repository, where the old value is entity.DBSynch ?? dbEntityCopy, I will keep the coalesce in parentheses before calling GetType. Without them, GetType would bind only to dbEntityCopy and pick the wrong type whenever DBSynch is set.

The same pattern needs cleaning in the other repository that writes modify, delete and add audits. The e-recording provider has a related case: it does (DocumentImage)(object)image inside the loop over singleImages. Double-casting through object is usually there to get past a compile-time conversion check, for example with an unconstrained generic. So the direct cast to DocumentImage only compiles if the declared element type of singleImages already converts to DocumentImage. The build will confirm that. If the direct cast will not compile, that line keeps its detour. I should also search the rest of the solution for ((object) followed by GetType, so the cleanup is consistent rather than partial.

As for edge cases, the values that reach SerializeObject do not change. Null is the only interesting input. Where a null could reach these lines today, it throws a NullReferenceException at the same place after the change. I am not adding null guards, because that would be a behaviour change outside this cleanup.

A test should pin down that the audit payloads are byte-for-byte identical. For a modified entity, the Audit row's NewValue and OldValue should match what is produced now. For a deleted entity, OldValue should match. For an added entity and an added CheckRequestQueueApproval, NewValue in NeedToSaveAudits should match. The approval modify and delete paths, which use ObjectContext.GetObjectType for the name, need the same check. Ideally one case should use a proxied entity, so that the runtime type handed to TypeAccessor.Create is shown to be unchanged.